In the rules update routine, the local that tracks whether the player's own base lost health is called `flag1Hurted`. The name is ungrammatical and hints at a fixed flag rather than "own base". Rename it so the alert logic reads clearly, with no change in behaviour.

In `OnUpdate`, the code checks which side the local player is on. It shows that side's flag fill: `m_blueFlag` in one branch and `m_redFlag` in the other, both drawn into `m_blueFlagHpView`. If the new fill is below the old value, it sets a boolean. That boolean then gates the alert, which fires only when more than 5 seconds have passed since `m_fOldAttackTime`. The name `flag1Hurted` is misleading. In the else branch the flag that drops is the red one, so "flag1" doesn't mean a fixed flag, it means "the player's own base". "Hurted" isn't a word either. Renaming it to `ownBaseHurt` matches the existing comment about "own base fill".

This is a pure local rename. The comparisons, the 5.0f throttle and the assignment to `m_fOldAttackTime` stay exactly as they are, so nothing outside the method is affected. The same naming cleanup is happening elsewhere, such as a static field moving to an `s_` prefix and a loop local changing from `m_time` to `elapsed`. No new test is needed beyond confirming the project still compiles and the attack alert still throttles as before.